On the accords homework form (PrimaireDevoirAccords), clicking the answer button or the operation button does nothing: the timer never starts and answers are never checked. The exercise can't be used. Both buttons should run their existing click logic again, the same as on the other primary homework forms.

BtnReponse_Click and BtnOperation_Click in PrimaireDevoirAccords have the right signatures and bodies. BtnOperation_Click starts Timer1 and loads Chrono from ListView4. BtnReponse_Click copies Tampon1Ok into ReponseOk and builds EnonceFait from QuestionAccord's subitems. Neither method carries a Handles clause, though, so nothing connects them to the buttons' Click events unless the designer file subscribes them some other way. I should confirm it doesn't, or the handler would fire twice. The same gap shows up on the sibling forms, which get the same fix.

I'm attaching Handles BtnReponse.Click and Handles BtnOperation.Click to the existing methods rather than adding AddHandler calls in the constructor or Load. This is the usual VB pattern, it keeps the wiring next to the method, and it matches the other forms. Handles needs the controls declared WithEvents, so I'll check that. Other handlers on this form, such as Timer1_Tick or Reponse_TextChanged if they exist here, probably need the same treatment. A test should click each button once and check that the timer starts and the answer is evaluated exactly once.